The object cache's Remove and Add methods build their lookup key into a local variable called `v`. The name says nothing about what it holds, which makes the weak-reference cache logic harder to follow than it should be. Please give that local a descriptive name in both methods so readers can see at a glance that it is the cache key. Behaviour must stay exactly the same.

In both `Remove<T>` and `Add<T>`, the key string is built from `item.KeyValue.ToString()`, a "~" separator, and `item.OriginalTableName`. It is then used several times against `_innerList`: `ContainsKey`, `Remove`, `Add`, and indexing to read or swap a `WeakReference` target. Calling it `v` forces the reader to trace back to where it is assigned every time it shows up. This is most awkward in `Add`'s else branch, where `_innerList[v]` appears in the collected-target path and again in the `OptiLock` mismatch path. I'll rename it to `cacheKey`, which is what it is.

I'm only renaming the variable. I'm not pulling the key construction into a shared helper, even though the same expression appears in both methods. That would be a structural change going beyond the request, and this should stay a pure readability edit. Every use of `v` in the two methods has to change together so nothing still refers to the old name. The compiler will catch any I miss, since `v` won't exist any more. Behaviour is unchanged: same key format, same branches, same `cacheHiRate` increment. No new test is needed, but any existing cache tests should still pass unchanged.